The library task pane's icons and pictures libraries do not list anything from the user's own files. Users want to drop their own icons and pictures into a folder beside their personal file templates and pick them from the pane. The pane should then insert the chosen file as a picture in Excel and Word.

PowerUserFoldersProviders already gives the temporary folder and the personal documents folder, and it creates each folder through CreateFolder when it is missing. Nothing gives a folder for the user's icons or pictures. The library view model can only list such files if there is a known place to read them from. I will add two getters, one for "My icons" and one for "My pictures". Each combines GetPersonalDocumentsFolderPath with its folder name and passes the result to CreateFolder, so a first-time user gets an empty folder and not a missing path. I am keeping the names in private constants next to POWER_USER_FOLDER, to match the file.

TaskPaneLibraryViewModel then needs IUserSettingsManagerPu so it can call these getters. It will list files by extension: .svg, .png and .emf for icons, and .png, .jpg, .jpeg, .gif and .bmp for pictures. Whatever builds this view model has to pass the new argument. Tests should write a PNG into each folder through the getters, build the pane the way the view builds it, and insert the item whose description matches the file name without its extension. The tests then assert one msoPicture shape, with the width and height expected for each host.